Calls that queue visual effects across the game code pass bare integers (0, 2, 3) to say which effect to play: boss attack, dust or spark. A reader can't tell which effect a call produces without looking up what each number means, and a mistyped number silently shows the wrong effect. Effect calls should name the effect they want, with no change to what appears on screen.

In this file, every FruitEffects.QueueEffect call passes a literal 2 as the first argument. That covers the dust columns spawned around pos while growDusties increases, the trail behind each seed as it travels along rot, and the 3×3 burst queued when a seed comes within 8 of Level.FindGround, just before seeds.RemoveAt(i). Throughout the sibling files the same literals recur: 0 for the boss attack burst, 2 for dust and 3 for the coloured hit spark. The fix is to use the named members of Level's EffectType enum in place of the literals. Each one is cast to int because QueueEffect still takes an int parameter.

I'm keeping the int signature rather than changing QueueEffect to take the enum. That keeps the edit mechanical, leaves call sites I haven't reached yet compiling, and probably leaves FruitEffects' internal dispatch on the number alone. The key invariant is that Dust maps to 2, BossAttack to 0 and Spark to 3. If the enum values drifted from those numbers, every effect would render wrong, so I need to confirm the enum's explicit values. No position, duration or colour argument changes. A test should check that each EffectType member casts to its old integer, and that seed landing and growth still queue dust effects.